The saved credit-hide expiry for a tool is never picked up on this side. The dashboard stores it under a key in one form, and this code looks it up under another, so UseSavedToolResult always returns false. It should read the value the dashboard actually writes.

Today UseSavedToolResult builds its lookup key from UserDataTableColumns.CreditHideToolExpiryDate, an underscore, and toolId. Because toolId is a ToolEnum, string concatenation puts in the enum's name. The dashboard writes the key with the numeric tool id instead. So SelectValue on UserSettingsTable finds nothing for that key, the string is empty, and the method returns false even when a future expiry is stored. The fix is to cast toolId to int when building the key, and to update the summary comment to say the key uses the numeric id.

I match the reader to the writer rather than the other way round, because values are probably already stored under numeric keys. Other readers of the same key may also need the cast, so I should search for them. A test should store an expiry in the future under the numeric key and expect true. It should also expect false for an expiry in the past and for no stored value.